The UI test harness for NoahBSOtherEnd is unreliable. When a test clicks a button that opens a modal dialog, or clicks a dialog's button, teardown can close the main window while that click is still running on the UI thread. A dialog's message loop is then left behind. Between tests, the previous window also stays registered to receive data from Noah, so the next test's window may not be the one that gets it. Each test should tear down cleanly and leave the next test a fresh listener.

Today `Press` and `Click` hand their `PerformClick` to `Form.BeginInvoke` and return right away. The test thread has no way to know when the click finishes. That matters when the click opens a modal dialog, because `PerformClick` does not return until the dialog closes. `Dispose` closes every other open form once through `Do` and then immediately begins closing `Form`. If a click is still inside a dialog's loop at that moment, or the click has not yet run and will open a dialog afterwards, the main form closes underneath a nested loop.

My fix is to route both `Press` and `Click` through one helper. The helper bumps a counter with `Interlocked.Increment` before posting the click, and decrements it in a `finally` after the click returns, so a click that throws still counts as done. `Dispose` then loops with the existing `Until`: it closes the non-main forms and reports done only when the counter is zero. Closing dialogs ends their loops, which lets the clicks return. This is better than a single pass, because a click queued late can open a new dialog after the first sweep. Incrementing before `BeginInvoke` means a posted but unstarted click is already counted.

The program keeps one `WebEngine.Instance`, and its `DataFromNoah` points at the current window. After `Dispose`, I clear it so the next test's window can take it. The form-side callback change, which marshals onto the UI thread, is separate. Tests should pin down two things: disposing after a click that opens a modal dialog finishes without hanging, and a second test in the same process receives data.